When a hero item levels up while its inventory result popup is open, the popup's before and after texts do not show the level change. It should read the level it rose from and the level it rose to (for example LV.1 and LV.2), so players see what the level-up did.

GUI_Inventory_Result subscribes to the held item's OnRemoved and OnGradeChangedCallback in AddEvent and drops both in DeleteEvent. It never listens for level changes. So a LevelUp on the item leaves the popup's before and after texts stale. The fix is to subscribe InvenItem_LevelChangedCallback to OnLevelChangedCallback in AddEvent and to unsubscribe it in DeleteEvent. The pairing matters: without the unsubscribe, a closed or destroyed popup would keep a dangling handler on an item that outlives it. I'd rather use the existing event hookup than have the popup poll the level each frame. That hookup is already where grade changes arrive.

The test belongs in the items level-up scenario. I build the popup inactive so I can set itemdata, before and after before it enables and hooks its events, then activate it. After hero.LevelUp() and waiting for Level == 2, the combined text should equal "LV.1 LV.2". This pins both the old level and the new one.